The Search methods in the business-logic classes read their criteria from WCFSearchParameter with a cast on every slot, even though the arrays already carry the right element types. SearchObjects is even cast to object[] before being indexed. This makes each method long and noisy. It also hides the one conversion that matters: unboxing an object slot to a nullable bool or decimal. I want these reads tidied so that only the needed casts remain, across the Search methods that follow this pattern. Search results and argument order must stay exactly as they are.

Search reads each criterion by fixed position. In this class, SearchObjects[0] is the active flag. SearchInts[0] through [9] hold the IDs and the string-operator codes, and SearchStrings[0] through [5] hold the text criteria. Every read has a cast. SearchInts is cast to int? per element, SearchStrings to string, and SearchObjects is first cast to object[] and then indexed. The arrays on WCFSearchParameter are probably already typed: int-like elements for SearchInts, string[] for SearchStrings, object[] for SearchObjects, and likewise for SearchDates and SearchBigInts. If so, most of these casts do nothing, and the reader cannot tell them apart from the real ones.

I will drop every cast that is a no-op and keep only the unboxing casts from SearchObjects, such as (bool?) here and (decimal?) elsewhere. Those are genuine conversions from object, and they still throw if a slot holds a boxed value of another type. That behaviour stays exactly as it is; tidying should not quietly change error handling. I will not rename locals or reorder anything. The repository call takes its arguments by position, and the later code is untouched: the StringOp pairing and the DivisionID narrowing to short? stay. Index bounds are unchanged too, so a short array still throws IndexOutOfRangeException as before.

The same pattern appears in the InventoryCheckInCheckOut, InventoryActivity and UserToPrinter Search methods, and probably in other classes as well. I will apply the same treatment there and check that each still compiles. A compile failure would mean an array is not typed the way I assume, and then that cast is needed after all. A test should run Search with both populated and null slots and confirm that the repository receives the same values in the same positions. It should also confirm that a mistyped object in the SearchObjects slot still throws as it does now.